When saved items are opened in the zoom screen, the theme and title are passed as bare numbers. Readers cannot tell what they mean, and the numbers silently go stale if resources change. The zoom screen should still get the saved-items theme and title.

Right now the fragment builds the ZoomActivity intent from the first item of the group. It puts "themeId" as 2131886102 and "titleId" as 2131820868, plus the event, service and local ids from rpdata.metaData. The theming utility now compares theme ids against named Resource.Style entries. In that utility, 2131886102 was the id paired with the My TV dialog theme, and the pair maps to the mytv button drawables. The Resource partial keeps the values of ids that this fragment used to name by number. So if I switch to named references, the value the zoom screen receives should stay the same.

For the theme I'll use Enums.ThemeFlags.SavedItems, because the receiver treats themeId as a theme flag. I still need to confirm two things about it. It has to go through PutExtra as an int, not an enum overload. Its value also has to equal Resource.Style.Theme_Cynotix_SavedItems, or ZoomActivity falls through to the default drawables. For the title, Resource.String.saved_items_title is the obvious name. A test should check that the intent carries a themeId the theming utility maps to the mytv drawables, and a titleId that resolves to the saved-items string.